In an online game, the other player's copy of the car can reach a trigger before it is treated as the remote car, so it briefly acts like a local car. That copy's wheels starting late also clear the shared terrain splat map mid-game. Both should behave correctly from the first frame.

Today `CarSpawnPrefab.Update` returns early once `carcreated` is set, and only there, when `GUISettingss.selectionMode == 2`, does it call `FindRemoteCar`. Update runs once per rendered frame, but physics steps and trigger callbacks can run before it. So a freshly spawned opponent copy can enter a trigger while it still has its local behaviour. I will move the `FindRemoteCar` call into `FixedUpdate`, which runs before each physics step, with the same conditions. That way the copy is a `CarRemote` before it first meets a trigger. Update keeps its early return.

The second problem is that `Wheel.Start` sets the static `Wheel.splatMap` to null. Every wheel does this, including the wheels of a remote car that spawns later, and that throws away the cached splat map in the middle of a game. I will reset it once in `CarSpawnPrefab.Awake`, next to `carcreated = false`, and take the reset out of `Wheel.Start`. I still need to check that the splat map gets loaded again lazily after the reset. A test should spawn a remote car and assert that its first trigger contact happens as `CarRemote`.